The full logs panel's rows cannot be built from the message records the panel now holds. Each row still expects an older log entry type with unclear member names, and it converts times and names message codes through helpers that are hard to follow. The rows should take the panel's message records directly and fill every column from those records' timestamp, code, payload, address, session, side, mode and id. A code with no known name should show its number. Rows should support JSON export, and the panel should be able to open the records behind the selected rows in its viewer.

Right now `FullLogRow` takes an entry of an unclear type and reads every column through members whose names say nothing. It also implements an interface whose name is just as unclear. Column 0 goes through a `DateFormatter` helper with the account `DCache`. Column 1 gets its label from a static lookup on `OffsetMode`, then adds the numeric value in brackets. Column 8 calls a method for the id. The panel now works with `App.Content2.MessageRecord`, so the row has to be retyped around that record. Meaning is what matters here: time, code, payload, address, session, side, mode and id.

I'm keeping the cell logic as it is and only changing what it reads. Column 1 still shows "name (number)" and column 7 still builds "Quote;Trade;History;" from bits 1, 2 and 4 of `Mode`. Column 6 still uses `ToStringView` on the payload and column 2 its `ToString`. I could have left the old lookup helper in place for the code name. Instead I'm putting the name lookup beside the row in its partial class. It reads the vendor's message dictionary once, through `VendorServices.GetMessagesDictionary`, and falls back to the code's own text, so the column is never blank. For column 0, the local time now comes from the session's `CurrentSessionSettings.ToLocalTime`, given the same `DCache`. I still need to check that it gives the same result as the old formatter. The raw stored time still follows in brackets, in the format "HH:mm:ss.fffffff".

There are a few edge cases. If the dictionary call returns null, the row keeps an empty dictionary, so every code shows its number. Because that result is cached in a static field, a null on the first call stays for the life of the process. I need to decide whether that is acceptable, or whether a null result should be retried on a later call. The lazy initialisation has no lock, so two threads could at worst both read the dictionary. Rows with a null entry should still give empty cells, per the field's comment. The static id counter in the constructor is never reset, and that does not change.

Other things have to move with this. The field declared in the other partial file changes to `MessageRecord`. The panel file gets an alias for the record type and will probably construct rows from records. The panel's viewer needs a way to get the record back from a selected row, so the row should expose it read-only. Whatever serialises rows for export has to accept the new interface, and the members that interface requires still need a check.

A test should build a row from a known `MessageRecord` and check each column. Column 1 should give "Name (n)" for a code in the dictionary and "n (n)" for one that isn't. Column 7 with mode 5 should give "Quote;History;", and column 8 should return the record's `Id`. Column 0 should show the converted time, then the raw time in brackets, both to seven fractional digits.